The stream receiver puts fragmented video frames back together from several packets. The fields that hold the partial frame data, the saved video header and the current write position have generic "temporary" names. These names hide what the fields are for. Anyone reading the first/middle/last packet handling or the disconnect reset has to trace the code to learn that these fields hold an in-progress frame. I want the fields named for their role in reassembling fragments, so the code is easier to read and maintain. Runtime behaviour should not change.

The receive loop handles video packets in three branches. The first branch handles the opening packet. It copies the media video header into a fresh array kept in `_tmpAVHeader` and copies the payload after that header into `_tmpBuf` at `_tmpOffset`. The copy only happens when `_tmpOffset < _tmpBuf.Length - chunk.Length`, and the offset is advanced either way. The middle branch runs when the packet is neither first nor last. It appends the whole payload the same way. The final branch rebuilds the header from `_tmpAVHeader` and allocates a chunk of `nPayloadLength + _tmpOffset`. It copies the accumulated bytes and then the last payload into that chunk, and resets `_tmpOffset` to zero. The disconnect path also sets `_tmpOffset` back to zero, together with `_bufferOffset` and `_startBufferOffset`.

So these three fields together are the state of one partially received frame. "tmp" suggests scratch space that lives within a single call. In fact the data must survive across many iterations and packets, and the disconnect path has to clear it. That mismatch is the whole problem. A reader sees `_tmpOffset = 0` in the disconnect handler and cannot tell that it throws away a half-built frame.

I'll rename the three fields consistently to `_fragmentBuf`, `_fragmentAVHeader` and `_fragmentOffset`. The shared prefix shows they belong together and describe fragment reassembly. They sit next to `_abytBuffer` and the two header buffers. Those have their own naming style, but I'm leaving them alone because they aren't the source of the confusion. One could argue for moving the reassembly state into its own small type. The code hints at this, because the three fields are touched together in the first-packet and last-packet branches. But that changes structure and allocation patterns, and a reviewer would have to check it for behaviour changes. A plain rename carries no such risk. It also makes any later extraction easier to spot.

The fields have no access modifier, so they are probably private and only this file refers to them. I still need to search the project to make sure nothing else uses them by name. Inside this file I have to update every use. That covers the declarations, the disconnect reset, the first-packet branch (header array creation, bounds check, copy, offset increment, header copy), the middle branch, and the last-packet branch (header restore, chunk sizing, both copies and the reset). If I miss one, it won't compile, so the compiler catches partial renames. The audio branch that follows is probably unaffected, but I'll check whether it uses any of these names.

Nothing about the arithmetic or conditions changes. The bounds check stays as written, so an oversized frame still skips the copy while the offset still grows. That deserves its own investigation later, not a quiet change mixed into a rename. `_oneFrameSize` and `_isCompletedFrame` are set exactly as before in each branch.

A test only needs to confirm that behaviour is unchanged. I'd feed a sequence of first, middle and last video packets and check that the final chunk equals the concatenated payloads. I'd also check that the header delivered with it is the one from the first packet. A second case would simulate a disconnect partway through a frame and then send a new frame. That confirms the reset still clears the accumulated data and the new frame doesn't carry leftover bytes.